The bounce-mail reader never gets its settings. The web.config reader always hands back an empty table, so every setting lookup returns null. The mail-processing step therefore cannot mark bounced recipients or clear the mailbox. Settings should come from the appSettings in ..\web.config.

Today OpenWebConfiguration1 builds a Hashtable, sets the path to ..\web.config, and returns the table without ever opening the file. Any caller that indexes it by key, such as the ReadMail code, gets null for every setting. I'll load that path with XmlDocument and copy each /configuration/appSettings/add element into the table, using its key attribute as the key and its value attribute as the value. That keeps the Hashtable shape callers already use instead of moving them to a different configuration API. The path is relative, so it depends on the current directory. A test has to set that directory to the working folder before running. A missing file will make Load throw, which is probably better than quietly returning nulls.

This is only one part of getting bounce handling to work. ReadMail also needs fixes. It currently breaks out at the Subject line, leaving the rest of the message unread in the stream. It should read each message up to the "." terminator, reset id and refEmails_ID between messages, and ignore later Subject lines once it has an id. Program should call readMails after sending. The test should drop several bounce files and one non-bounce file into the mailbox. It should then check that only the referenced recipients get the failure status, the others stay SUCCESS, and the mailbox ends up empty.